The user settings page does not show the player that begin game loads. It reads its values from other state holders. One of them is the player info object, and there the level check compares the game id against the max level. The page also reads the volume flag under a different name. Other pages have the same problem: the sign-in item and the level reward item read the VIP level and the player level from leftover objects.

The settings page should instead show:
- the player's id
- experience against the next level's requirement, or "MAX" at the top level
- the number of heroes owned
- ruby
- name
- head picture

Renaming the team and choosing a head picture should go through the server, and an empty name should not be sent. We need an end-to-end test that drives the page against the test server, because otherwise this will break again.

Today `UserSetting.Refresh` mixes sources. The id, exp, ruby, name and sprite come from `StaticData.userData`. The level check, the exp requirement and the hero count come from `StaticData.PlayerInfo`. The level check even compares `gameId` against `MaxLevel`, which is not a level at all. The union labels use `unionInfo.Name` and `Id`. The volume state is read from `AudioManager.Instance.isVolumeOn`. The sign-in item reads `StaticData.SignData` and `baseGuideData.VipLevel`, and the reward item reads `StaticData.PlayerInit.level`. None of these is what begin game leaves behind, so the pages show stale or wrong numbers.

The fix is to make `userData` plus the dictionary the single source. The exp line will compare `userData.level` with `DictPlayerLevelBlo.GetPlayerMaxLevel()` and take `LevUpExp` from that level's row. I could store a hero counter in `UserData`, but it would have to be kept in step on every hero gain. Instead I'll give `UserData` a computed `heroCount` that counts `isGain` entries in `StaticData.heroList_Handle`. The union labels move to `unionName` and `unionId`, and the volume calls use `bg_play`. For the sign item, the VIP requirement comes from the day's own `vipLevelId` rather than indexing `SignData` by `SignDay - 1`, and the player's VIP level comes from `userData.vipLevel`.

For the test, the page needs the state begin game would produce, built from the player the test server made rather than hand-picked values.
- A helper points `Application.persistentDataPath` at the data layer tests' folder so the dictionary from dict.sql is used, and clears `CacheManager`.
- It builds `UserData` from the server player and resolves the sprite name through `DictPlayerInfoBlo`.
- It runs `InitHeros` and marks the player's heroes as gained, and runs `InitEquips` and sets the goods counts.
- It gives an empty `UnionData`.
- The page's start reads `AudioManager.Instance.bg_play`, so the helper also creates a GameObject tagged "AudioManager" carrying a `Battle.AudioManager` whose `bg` is an `AudioSource`. The instance is probably found by that tag, which I should confirm.

The test opens the page through `MakeUI().OpenPage("UserSetting", ...)` and runs a frame. It then checks the labels against this test player:
- the id
- "0/100"
- "3" heroes
- "50" ruby
- "head_default"
- the union panel hidden

Next it opens the rename window and checks that the input shows something. It sets "Red Team", confirms, waits until the window closes, and then checks that the server player's nickname changed and the name label followed.

The empty-name case needs care. The input probably falls back to its default text, so I clear both `value` and `defaultText`. After confirming, I run 30 frames and check that the window is still open and the nickname is unchanged. That case can only show nothing arrived within those frames, but that is the behaviour I want pinned.

For head pictures, the chooser's two grids should list "1","2" and "3","4". Clicking the first of the second grid should close the window, set the server player's `headPhotoId` to 3, and show "head_moon". A small `Child` helper finds buttons by path so the clicks go through `UICamera.Click` like a real tap. The "MAX" branch and a player in a union are not covered by this test and may deserve their own later.